In this form's quantity/price calculation, a pick-up product row whose single_weight is empty makes the parse fail, even though the click handler and the submit path both tolerate an empty value. Also, when the available holding already covers the order, the over weight sent to the price query goes negative (for example 100 − 120 = −20). It should be zero in that case. Both behaviours should match the rest of the form so the price query gets sensible input.

Right now the method converts lvPickUpProd.CurrentRow.Cells["single_weight"] straight to a double. An empty string throws there, while the click handler and submit path check for "" first. I'll add the same empty-string check before the conversion. Then dAppNum stays 0 for such rows instead of throwing. I'm keeping the existing "> 0" test and the multiplication by txtAppNum as they are. The other conversions, txtAppNum and curr_can_use, still assume valid input. Guarding them is outside this change.

For the price request, req8200261.over_weight recomputes dAppNum minus curr_can_use from lvStorage. That raw difference goes negative whenever the holding covers the order. The method already computes that difference into dAddWeight, the weight still to be added. It probably floors that value at zero before building the request, and I need to confirm that. If it does, assigning dAddWeight gives the price query the shortfall floored at zero, and the two values can no longer drift apart. That is better than clamping the recomputed expression a second time. A test should cover three cases. An empty single_weight should not throw and should give an app_amount of 0. A holding above the ordered weight should send over_weight 0. A holding below the ordered weight should send the positive shortfall.